In UISocialNew's UpdateChatData, the counter that tracks how many chat lines are filled is named `num`. The name does not say what it counts. The counter drives which child of the chat table is reused and where the hiding of leftover lines begins. A descriptive name would make this refresh logic easier to follow. Behaviour must not change.

UpdateChatData walks the messages in chat_list for SelectRoleID. For each message it either reuses an existing child of uiTab by index or instantiates a new UIChatItem parented to the table. The counter goes up once per message. After the loop, every child from that index to the table's childCount is hidden. So the counter really is "how many lines are in use". The generic name `num` hides that, especially in the trailing hide loop, where it acts as the start bound.

I'm renaming it to `lineCount` everywhere it appears: its declaration, the childCount comparison, the GetChild index, the increment and the hide loop's start. I considered dropping the counter for the loop index `i`, since the two move in lockstep. But a separate name states the intent better and keeps the scope of the change minimal. No other file refers to this local. A quick check should confirm the chat panel still reuses, adds and hides lines as before, including when the selected role has no messages.